When the game scene is built in code, the nitro button's press and release bindings are attached to whatever object is found by name, not necessarily the button this builder created. Each bike's nitro handlers should reliably be wired to the button made here, so nitro works as intended.

Right now the builder creates the nitro control with Control<dfButton>("ButtonNitro", events) and throws the result away. Later, while looping over the bikes, it looks the button up again with GameObject.Find("ButtonNitro") for every bike and every event name, MouseDown and MouseUp, and adds a dfEventBinding to it. Find depends on a global name lookup: it probably skips inactive objects, and it returns whichever object with that name it meets first. So it can pick up a different object or come back null, and it also repeats the lookup on every pass through the loop.

Since Control already hands back the created button, I keep its gameObject in a local, nitroControl, right where it is made, and bind against that. I prefer this to a narrower Find, because the reference is exactly what I built and needs no name matching. The binding setup itself does not change: EventName, Target as the bike's transform, and OnButtonDown or OnButtonUp. A test should check that the created nitro button ends up with two bindings per bike that point at the right methods.